The eye tracker's device handle is used from two threads at once. The background thread pumps callbacks, and on a connection error it tears the device down and clears the handle. Meanwhile the main thread can subscribe, run calibration or set the lens configuration on that same handle. A call can therefore land on a device that is being destroyed, or overlap the callback pump. Device access should never overlap between the two threads. Shutting the manager down should also work when the background thread is not running.

Today the background loop calls `tobii_wait_for_callbacks` and then `tobii_device_process_callbacks(_device)`. If pinging the device fails, it unsubscribes, calls `tobii_device_destroy(_device)` and sets `_device` to `IntPtr.Zero`, then loops around. The main-thread entry points, such as `TobiiAdvanceSubscribe`, the calibration stop, collect and apply calls, and the lens configuration setter, read `_device`, check it against zero, and pass it straight into the native call. Nothing orders these against the background thread. A main-thread call can pass the zero check, lose the race to the destroy, and then hand a destroyed handle to the native library. It can also run a calibration call while `process_callbacks` is in progress on the same device.

I plan to add one private lock object for the device handle and take it around every place that reads or replaces `_device` for a native call. On the background thread that means the unsubscribe, destroy and clear block on the error path, and the `process_callbacks` call. On the main thread it means each public method. There, the zero check and the native call have to sit inside the same lock. Otherwise the check proves nothing. `TobiiAdvanceUnsubscribe` has no zero check today, and I only wrap its existing call.

I deliberately leave `tobii_wait_for_callbacks` outside the lock. It blocks until the device has data. Holding the lock across it would stall every main-thread calibration or subscribe call for as long as the tracker is quiet. Holding it only across `process_callbacks` keeps the critical section short. One consequence is that subscription callbacks fire while the tracker thread holds the lock. C# locks are reentrant, so a handler on that thread that calls back into the manager won't deadlock. A handler that waits on the main thread while the main thread waits on the lock would deadlock, though. That is one more reason the listeners should not touch Unity objects inline. Alongside this, `AutoTuneIPD` now queues its handling onto the main thread through the dispatcher instead of running inside the tracker callback. That keeps the work done under the lock small and keeps Unity API calls on the right thread.

For shutdown, the teardown clears `_processInBackground` and then calls `_backgroundThread.Join()` unconditionally. If the thread was never started, `Join` throws. If it has already finished, joining is pointless. I guard the join with `IsAlive`. After the join, the device destroy in teardown runs with no pump left, so it probably needs no lock. Still, I should check whether anything else on the main thread can race it there.

Other callers need a look. Any other method that touches `_device` should take the same lock, such as calibration start, gaze and wearable subscribe, or license and lens reads. Otherwise the guarantee has holes. The gaze origin sign fix in `EyeTrackingCalibration` is separate but ships alongside. The scene tests change too: a sample no longer takes effect in the same step, so `Sample` gains a frame count and the auto-tune test checks the IPD before and after one frame.

Tests can't easily force the native race. They should pin down the observable contract instead. Auto-tune handling happens on the next main-thread frame, not inline. With no IPD from the service, auto tune takes no step and logs no dropped `setIpd`. Calibration and subscribe calls return early, without touching the native library, once the handle is zero. Tearing down a manager whose background thread never ran or has already exited completes without throwing.